The page-jump method that places a shape on a given page passes its arguments to Word's GoTo in locals named oStyleHeading1, FontName, FontSize and objUnit. These names hide what each argument means. The names should say what each argument actually is, so the call can be read and maintained safely.

The method builds four objects for word.Selection.GoTo: WdGoToItem.wdGoToPage, WdGoToDirection.wdGoToFirst, the page number, and Type.Missing. The names they carry suggest a heading style, a font name, a font size and a unit. None of that is what they are. A reader can easily think the call sets fonts, or pass the arguments in the wrong order. The right names follow GoTo's own parameters: what, which, count and name. So I rename them goToWhat, goToWhich, goToCount and goToName. I update the ref arguments in the call to match, and I keep their order.

Behaviour must not change. The values and their order stay exactly as they are, and so does the comment saying that first-page plus a count jumps to the absolute page. The locals are private to the method, so nothing outside it has to change. The same cleanup is happening in other files, where vague names like checkBox1_CheckedChanged and testvalue get clearer ones. There is nothing new for a test to pin down.